The Qi test-case files for the Proprietary packet checks still use the old unit member `Units.ms` when they format packet times and limit windows into test descriptions. The shared units enum now names milliseconds differently, so these files no longer match it and probably fail to build. They need to align with the current enum names so the test cases compile and keep reporting times in milliseconds.

In this file's Proprietary/12 handling, the description for testCase3 formats `prop_Reply.dStartTime` and the window `tester_msg.dStartTime + 2` to `tester_msg.dStartTime + 8` with `FormatTime(Units.ms)`. The PASS description for testCase1 does the same. The sibling Proprietary/16 and /20 files, and the V_1_3_3 Power Transfer files, are moving to `Units.MILLI`. The V_1_3_3 files also pick up `ComplianceSubtestEnum.NONE` and `Phase_Type.Power_transfer_Phase`. So the millisecond member has probably been renamed in the shared enum. I'll switch every `FormatTime(Units.ms)` call here to `Units.MILLI`. I won't add an alias or helper, because the other files reference the new name directly and one name is easier to keep consistent.

The change is purely a rename. The +2 and +8 window offsets, the ParamValue check against 164, the PASS/FAIL logic and the description text all stay as they are. I should still search the rest of the project for remaining `Units.ms` references, since a leftover one would break the build. The test that matters is that the project compiles. A description check could also confirm the formatted times still come out in milliseconds, exactly as before.